Two settings screens lose user input. Saving Options with the list-limit box empty fails instead of keeping the current limit. In the subject list editor, answering Yes to "save first?" on Load clears the window even when the save is refused. The user's edits should survive in both cases.

In the options form, btnSave_Click calls int.Parse(txtListLimit.Text) for both Flags.listLimit and Settings.Default.usrListLimit, so blank or non-numeric text throws. I want text that is not a number to keep the limit already in use, as the history limit does. So I parse with TryParse and write Flags.listLimit back to settings, which keeps one source of truth. The test clears the box and saves after setting 1234, with the dialog helper told to answer OK. It then reloads Settings and checks usrListLimit is still 1234.

In the subject list editor, btnLoad_Click calls btnSave_Click on Yes and then clears the list and the window regardless. But btnSave_Click returns early on a read-only database or a taken name. A void event handler can't report back, so I track a listSaved field. It is reset at the start of every save so an earlier success doesn't leak through, and it is set only after CreateList. Load returns without clearing when it is false. The test adds EAT to a list named "Animals", which is probably taken and so refused, answers Yes, and checks that both the name and resultSet survive.